When a game gets a new person and is then reopened, the list of people to phone shows the new people wrongly. They can appear twice, or leftovers from the game opened before can remain as empty-looking entries. Each game's new people should be listed exactly once, with no stale entries.

On opening a game, the code appends the game's new people (Profile.cnu, ThisNcnu of them) to the end of Profile.cu, starting at Profile.ThisNum. New people carry negative UmpIds, and ThisNum is never wound back first. So whatever new people the game opened before left at the tail of cu probably stays there, and the current game's ones get appended after them. That is the cause of the duplicates and of the stray entries. Before appending, I will trim the tail of cu: while ThisNum is above zero and the entry at ThisNum−1 has a negative UmpId, I decrement ThisNum. Listed people have non-negative ids and come first, so the trim never eats into them.

The test extends the existing add-person flow. It closes the screen, picks "North Town" again, and opens the phone list with PhoneB1. It then asserts that exactly one line contains ": Sam New" and that no line ends in ": ", which would be an empty name left behind.